The GetCurrentUser query handler still depends on the Mediator package and its ToResult() helpers. The rest of the API's commands and queries are moving to the project's own messaging abstractions and plain FluentResults. This handler should build its success and failure results with FluentResults directly, so the Mediator dependency can be dropped without changing behaviour.

The handler is already declared as an IQueryHandler of GetCurrentUser returning UserInfoResponse. Which namespace that interface comes from probably needs a look, since the sibling query handlers get it from WelreNo.CyleZo.API.Messaging. The handler has three outcomes. With no session claims it wraps an UnauthorizedUserError. When the user is found it returns the ToUserInfoResponse mapping of the entity with the claims. Otherwise it wraps a UserIdNotFoundError carrying the uuid from the claims. Each branch uses a .ToResult() extension. That extension probably comes through the Mediator using, or only compiles alongside it, so it blocks removing the using.

I'll use Result.Fail and Result.Ok from FluentResults. That is explicit and needs no Mediator-side helpers. It also matches how the other handlers are being reshaped. The error types, the mapping call and the branch order stay exactly as they are, so behaviour should not change. Tests should pin three things. Missing claims yields a failed result containing UnauthorizedUserError. An unknown user yields UserIdNotFoundError with the claims' uuid. A found user yields a successful result with the mapped DTO. Any remaining Mediator references elsewhere in the project still need checking.